The two-program test suite has no check that friends see each other's presence and can chat in both directions when both programs run at once. It also never checks that a friend who closes their program shows as offline. Job 26 calls for a test that covers online status, two-way chat, and the switch to offline when one program quits. Without it, regressions in presence or chat delivery go unnoticed.

The existing TwoProgramsTests already start a second program through StartBoth and drive it with Send and WaitFor. Meanwhile TestHost drives the local program through Click, Type, Command("look") and similar calls. I can build this scenario from those same pieces. Friend rows are named "Friend_" plus the player Id, which I get from GSServerStandIn.Instance.FindPlayerByNameOrEmail for "alice" and "bob". Bob opens his friend list, waits for "alice - In The MainMenu", and selects her row. Alice does the same, with some real time passing after she opens her list. Alice then types and submits "hi bob", and bob waits for "alice: hi bob".

The reverse direction is the tricky part. There is no WaitFor on the local host, so I poll "look" once per second, up to 20 seconds, before asserting "bob: hi alice". A single fixed sleep would make the test flaky. The offline check has to come after the using block disposes bob's program. I then give the presence update a couple of seconds and assert "bob - Offline" in alice's view. The tests must pin down both presence transitions and delivery of chat in each direction.